The code base is full of redundant `(object)` casts. They appear where values are passed to `SetValue` in dependency-property setters and where `this` is passed as the sender when events are raised. These casts add noise and make the WPF controls and dialogs harder to read. I want them gone across the affected files, including this AIS dummy-report window, with no change in behaviour.

In this window, the `AisVesselInfo` and `IsLoading` setters call `SetValue` with the value cast to `object`. The insert-completion path calls `aisDummyDataInserted` with `(object) this` as the sender. Both casts are implicit conversions the compiler performs anyway. `SetValue`'s value parameter is `object`, so the `bool` still gets boxed and the reference type still converts. `EventHandler`'s sender is also `object`, so `this` converts implicitly. Dropping the casts therefore changes nothing at runtime. The callback is still raised only after the insert returns normally, and the window is still the sender.

I'm keeping the `(object) false` default in the `IsLoadingProperty` registration as it is. That keeps the edit confined to the setters and the event call. The same cleanup belongs in the sibling controls: the year/month navigator, the multi-bunker combo and its markup-extension converter, and the estimation and cargo-relet controls. There the change likewise limits itself to setter values, event senders and a `ProvideValue` return. Overload resolution needs a quick check at each site, but `SetValue` with a typed value should still bind to the `object` overload here. No new test is needed beyond confirming the project builds and that the existing binding and event behaviour still works.